The client's mobile report call `WynikMobilny` deserializes the server response as a generic data list. The server now returns a dedicated mobile report result shape, so the client must type the result to match. Otherwise callers get wrong or missing data.

Both `WynikMobilny` overloads take a `RaportMobilnyZapytanieDTO` and pass it through `Call<ListaDanychDTO>("WynikMobilny", ...)`. The first overload passes a null cancellation token. The second takes optional `requestId` and `cancellationToken` parameters. The generic argument to `Call` sets how the response is read, and the server's contract for this endpoint has probably moved to a result-specific type, `RaportMobilnyWynikDTO`. Other controllers in this client are being updated the same way to follow contract changes, so this looks like the same kind of regeneration.

I'll change the return type and the `Call` type argument together in both overloads so they stay in sync. Wrapping or converting the new type back into a `ListaDanychDTO` would hide the real contract, so I won't do that. Every caller that reads the result as `ListaDanychDTO` breaks at compile time and still needs a look. `RaportMobilnyWynikDTO` also has to exist with fields that match the server. A test should check that a sample `WynikMobilny` response deserializes into `RaportMobilnyWynikDTO` with its fields filled.